The ESIC declaration controller in the TaxManager area writes its menu permission attribute in full as MenuWelvoVoterAttribute on every action. Elsewhere the codebase is moving to the short attribute name MenuWelvoVoter, and this controller is now inconsistent with that. Make the controller use the short form on all its guarded actions: Index, GetESICDeclarationData, GetEmployeeList, DownloadESICDeclaration and GenratePDFFile. Every action must keep exactly the same permission check: the View action on menu 182.

Each action in this controller carries MenuWelvoVoterAttribute(UserAction.View, 182). Index has it alone. The JSON actions and DownloadESICDeclaration also have HttpPost and, on the download, ValidateInput(false). C# lets an attribute be written without its "Attribute" suffix and resolves MenuWelvoVoter to the same class. So the long form works fine. It is just noisier than the convention the rest of the work uses, and other files now refer to the voter as MenuWelvoVoter.

The fix is to shorten the name on all five actions and leave everything else alone. Both arguments stay as they are: UserAction.View and 182. The menu id stays a literal. New constant holders exist now, a Menus class and Selenium.SelModule, and I could move 182 into one of them. But those hold specific ids (53 and 48), and I would have to confirm what menu 182 is before naming it, so I leave the number as it is. The other attributes and their order stay untouched.

There is one edge case. If some other type called MenuWelvoVoter is visible in this namespace, the short name could bind to it instead of the attribute. It is probably just the attribute, but I should check the usings before compiling. A build that succeeds proves the name resolves. It would also help to test that an unauthorised user still gets refused on one of these actions, such as GetESICDeclarationData, which would show the menu 182 View check is still enforced.